The terms and conditions form reaches its settings adapter through runtime casts. A controller or adapter that lacks the expected extra interface fails with an InvalidCastException only when the form opens or terms are saved. The form should use its collaborators through their declared types, so mismatches are caught at compile time.

The constructor casts the incoming controller to IControllerBaseAdapters to get SystemParametersAdapter, and a comment warns that this throws InvalidCastException if the controller does not implement it. When the user accepts terms, the adapter is cast again to IShippingParametersExtension to call ShippingParams_SaveETDTerms or ShippingParams_SaveIRTerms. These casts hide the real contract. The fix is to rely on the declared types: read controller.SystemParametersAdapter directly and call the save methods on the adapter. That only compiles if IController exposes the adapter and the adapter's declared type carries the shipping save methods. I still need to confirm both interfaces do. The same cleanup is worth making at the other casts to the EndOfDay and ship engine adapters, and at the redundant numeric casts.

The branching stays as it is. "ETD" and "Returns" each save and log, and any other type records nothing. A test should use a stub controller to check that accepting "ETD" calls only the ETD save with the answer, that "Returns" calls only the IR save, and that other types call neither.